The social-feature tests reach past the UI. They call handler methods directly, such as the market menu's sell and buy handlers, the sell screen's finish, locked-entry purchase, listing modification submit and friend-code submit. Some also build a bare ContextbarFunctions and call ShowFriends, ShowAddFriend, ViewTopIslands or ShowLeaderboards on it. So a button that is unwired, renamed or hidden would still pass. The tests should drive these flows the way a player does, by pressing the actual on-screen buttons, so they catch broken wiring and not just broken logic.

Today the market, friends and leaderboard tests invoke the code behind each button rather than the button. OwnMarket calls SellButtonPressed on the top MarketSelectionMenu. The sell helper calls FinishProcess. The unlock test calls Purchase on a MarketEntryLocked. The modify test calls SubmitListingModification. The newspaper test calls BuyButtonPressed. The add-friend tests call SubmitFriendCode. The friends and leaderboard tests go further and construct a ContextbarFunctions with new, then call its methods. That object is not attached to anything in the scene. None of this proves a player can actually trigger these actions.

NGUI buttons respond to an OnClick message. So the faithful way to press a button is to find it and SendMessage("OnClick") on it, which runs whatever handler is wired to it. Where a test already holds a typed reference to the button, I send the message there directly: sell.finishProcessButton, next.buyButton and popup.addButton. The unlock test also already selects its entry by buyButton being active, so it stays consistent. Where the button is only known by name inside a menu, I add a small helper on Social, Click(root, name). It searches the root's children for UIButton components, inactive ones included, and picks the one with that name. MarketSelectionMenu's "Sell" and "Buy" and the modify manager's "Submit" go through it. I use Single rather than First so that a missing or duplicated name fails loudly instead of pressing the wrong thing.

For the context bar I stop constructing ContextbarFunctions entirely. The tests press the real buttons by name through Production.Press: ContextButton_Friends, ContextButton_AddFriend, ContextButton_TopIslands and ContextButton_Leaderboards. I assume Production.Press finds a button in the live scene and clicks it; I should confirm it handles buttons that only appear after the friends menu opens. Add-friend and top-islands live on the friends menu's context bar, so the order matters: friends first, then the sub-button. I'll update the summary comments to say where each button sits rather than implying a free-standing call.

FriendsMenu_OfflineListsThePlayerWithoutError currently boots, grabs the menu prefab via Social.Menu and calls Init by hand. I switch it to load the grid, press the friends button and take Social.Top<FriendsMenuScript>(). That way the menu is initialised by the game's own path. I need to check whether the existing GameStart.Frames(2) wait is still required after pressing. OpenAddFriend already presses without waiting, and the assertion only reads the empty label. I'll watch it for flakiness.

Edge cases include the modify test's second submission. It is still expected to be rejected with MODIFY_TIMER_DELAY and leave the price at max - 1. Clicking the Submit button must hit the same timer check, so the assertion stays as is. The empty friend code path must still raise INVALID_FRIEND_CODE through the button. If any of these buttons is disabled by a collider or a UIButton isEnabled flag, SendMessage still delivers. So these tests pin down wiring and naming, not interactability. That is an acceptable limit for now.

What the tests should pin down afterwards is unchanged in substance. Selling produces a listing at the slid price. Unlocking a slot goes through the confirmation. The add-friend command code is sent. The top-islands and leaderboard requests go out and offline lists stay empty. The difference is that each outcome is now reached through the named button, so a broken binding fails the test.